The helper that scans a file for a "key = value" line stores the file's contents in a local variable named as though it always held game settings. It takes any file path, so that name misleads readers. The variable should be renamed to describe its actual contents.

The method takes a filePath and reads that file into a local called wholeGameSettings_string. It then walks it line by line with StringFuncs.GetNextMessageLine, advancing curCharIndex. Each line is checked with GetSecondPartOfLine_afterEqualsSign against strBeforeData, and the method returns true on the first match. Nothing in this method ties the contents to game settings; it is a generic lookup. The old name probably reflects an earlier, narrower use, and it suggests a coupling that does not exist. I'm renaming it to wholeFile_string, which states what it holds.

The variable is local, so only its three uses change: the assignment, the ref argument to GetNextMessageLine, and the Length check in the loop condition. Nothing outside the method is affected. Behaviour stays identical, including the existing do-while that reads the first line even for empty content. No new test is needed, though an existing lookup test should still pass unchanged.